When a race has more horses than the one before it, the race manager keeps a per-horse ability counter sized for the previous race's field. Ability effects for the extra horses then run past the end of it. A full field that follows a smaller race should run through and rank every horse.

Right now `_abilityInvocation` is created once, in the field initializer, from `RaceUtility.HORSE_AMOUNT` as it stands when the `RaceManager` is constructed. That static still holds the last race's count. Both setup paths then set `HORSE_AMOUNT` and `horseAmount` from `data.horseDataList.Count`, but neither resizes the array. For example, a twelve-horse race after a four-horse one leaves four slots, and `abilityEffectChange` overruns them for the later horses. The fix is to allocate a fresh `int[horseAmount]` in both setup paths, in the same place the counts are set and before `settingCourse`. Either entry point will then leave the array matching the race's field. A fresh array also zeroes the counts left over from the previous race. I'm leaving the initializer in place so the field is never null before setup, and I'll rewrite the doc comment, which currently describes the bug.

The test should set `HORSE_AMOUNT` to 4 and fast-burn a twelve-horse race. It should then assert that `abilityInvocation.Length` is 12 and that `resultRanking` holds all twelve numbers.